Several controls and variables carry misspelled or misleading names, such as the progress text element called ProgressTest in the circular progress control. These names make the code harder to read and search. They should be renamed to say what they are, with no change in behaviour.

In UpdateBar, the progress control's text element is called ProgressTest, even though it shows the percentage text. The method sets its foreground from ItemInfo.prinono_ForegroundColor. When mShowText is set, it fills in the rounded value with a "%" sign, sizes the font from mSize and sets a margin from mThickness. Otherwise it hides the element. I will rename it ProgressText. This is part of a wider naming cleanup: AppBarMyToolsText becomes AppBarButtonText, sever_nb becomes preferredServers, and brakButton becomes breakButton. The element's name probably comes from the x:Name in the XAML, so the XAML has to be renamed at the same time. If it isn't, the generated field won't match and the build fails. A plain rename is better than keeping the old name with an alias, because an alias leaves the confusing name in place.

Every reference has to change, including any in other code-behind or bindings, and I still need to search for those. The logic stays exactly the same: the clamp to 100, the rounding and the Hidden visibility. A test should show that the text still appears as "NN%" when mShowText is true and that the element stays hidden otherwise.